When the Command Access page opens and the remembered row is the first one (index 0), the details panel stays empty instead of showing that row's command code and name. The page should always show the selected row's details on open, whichever row was remembered.

On load, the view model assigns 0 to DataGridInd and then assigns md_Declarations.CommandAccessDataGridIndex, expecting the first assignment to force a change notification. That only works when the current index differs from 0. DataGridInd probably already holds 0 at that point, so assigning 0 raises nothing. When the stored index is also 0, the second assignment raises nothing either, and labels such as Lbl_CmdCode are never filled. I will reset to -1, which means no row, and then assign the stored value, so the index always changes.

I read CommandAccessDataGridIndex into a local first because the DataGridInd setter probably writes the index back to md_Declarations. The -1 step would then overwrite the stored value before I read it. I still need to check that the change handler copes with -1 and does not index into CodeName with it. A test should open the page and assert right away that Lbl_CmdCode equals CodeName[DataGridInd].Code.